The event-log reading loop in SystemDiagnostics names its loop variable `eventdetail`, an unclear lowercase run-together name that does not match the `EventRecord` type it holds. It should get a clear, conventional name so the loop is easier to read and maintain, with behaviour unchanged.

The loop reads records from an `EventLogReader` built on an `EventLogQuery`. It pulls each one with `ReadEvent()` until it gets null, and disposes it in the loop's update clause. The body calls `FormatDescription()`, skips empty descriptions, filters by log, and appends `LevelDisplayName`, `TimeCreated` and a second `FormatDescription()` result through `AppendFormat`. The variable name `eventdetail` reads like a detail object, not the `EventRecord` it is. Renaming it to `record` matches the type and the existing comment, which already talks about "each record".

This is a rename only, so every use has to change together. That means the declaration, the assignment in the loop condition, the `Dispose()` call in the update clause, and each reference in the body. If the dispose clause still pointed at the old name, the code would not compile. I probably need to check that no other local in this method is already called `record`. No logic changes, so a test only needs to confirm that the diagnostics text comes out the same as before.